Tests always start the game on an empty save. That means every test begins on the first level, with the tutorial still pending and the default bow. Tests of later-level match behaviour need a way to start a fresh game whose save already holds some chosen int values, such as the level or the equipped bow.

Right now TestGame.Start builds a random folder under the temp path and hands it straight to GameHost. The save in that folder is therefore empty, and the game boots as a first-time player. Driving the game through the tutorial and up to level 2 inside every test would be slow and fragile. The cleaner route is to write the values into the save before the host starts, so the game reads them at boot exactly as it would for a returning player.

I'll let Start take optional (key, value) int pairs via params. A call with no arguments then still gives an empty save, and existing callers keep working. For seeding, I open PlayerPrefs on the new folder, set each int, and call Save before constructing GameHost. Saving first matters so the host actually reads the values. I need to check that GameHost opening the same folder again does not clear what was written. A test should start with ("Level", 2) and confirm that the match spawns the boss at that level.